The incident classes under zennoren.Objects.Incidents no longer build against the reorganized base library. The LaTeX report helpers (CLatexExtentions.Str / StrF) now live in a base-classes namespace instead of the global LaTeX one. The external-incident calculation rule enum on the factory has renamed members. Several using directives point at object namespaces these files no longer need. The incident that handles external destruction of liquid and gas apparatuses has to compile again. Its report text and frequency rules must stay exactly as they are, so that risk reports keep their content.

Right now this incident class writes its report through fully qualified calls such as LaTeX.CLatexExtentions.Str and LaTeX.CLatexExtentions.StrF. For a liquid apparatus it takes the liquid volume equal to the apparatus volume. It multiplies that by Ro_liquid to get the outflow mass and sends the whole mass into the aerosol cloud as the instantly evaporated mass. For a gas apparatus it shows the volume of liquefied gas through FillRate. It multiplies by the liquid density to get the mass, puts all of it into m_vaporInstantly and m_vapor, and zeroes the flowed-out mass and volume. The frequency logic switches on factory.ExternalIncidentCalcRule. One branch uses a fixed rate of 2.5e-05. The other takes the rate from factory.GetExternalDangerEventsQ for this object's substance.

The break comes from the base library reshuffle. The report helpers are now reached through zennoren.BaseClasses.LaTeX, so the LaTeX.CLatexExtentions qualification probably no longer resolves. The enum members StandardValue and FactoryFireIncidents were renamed to StandardQ and QBySumFires. The using directives for zennoren.Objects.Apparates and zennoren.Objects.Substances look unneeded here, since the code works through interfaces such as ITechApparateLiquid, ITechApparateGas and IObjectWithSubstance. I still need to check that none of the concrete types from those namespaces is used elsewhere in the file.

I will add a using for zennoren.BaseClasses.LaTeX and drop the namespace qualifier on the helper calls. I won't put in a new long-form qualifier. The sibling incident files are taking the same approach, so the call sites stay uniform. Plain names also read better inside the long string concatenations that build the formulas. I keep the existing using LaTeX because other things in the file, such as ToStringExToLatex or the _latex document type, probably still come from it.

The risk to watch is ambiguity. If the old LaTeX namespace still holds a type named CLatexExtentions, the unqualified name would be ambiguous between the two usings and the build would fail. I need to confirm the old class is gone, or that it no longer carries that name. In the switch, only the case labels change. The 2.5e-05 constant, the UpdateQ call, the PropertyOnWhichDepends check and the GetExternalDangerEventsQ path all stay as they are. I must map StandardValue to StandardQ and FactoryFireIncidents to QBySumFires and not swap them. Swapping would silently flip how every external incident's frequency is computed.

Other files need the same treatment. The pool and breathing-valve fire incidents need the same using and call changes. The breathing-valve fire's circle-polygon helper and another incident's evenly-spaced-points helper now go through Utils instead of extension syntax. Region contour extraction uses Cast<LinearPath>() instead of As<LinearPath>(). The pumper incident checks ESwitchOffMethod.soByExpense where it checked ByFactCondition before. That incident also passes an explicit "0.###" format to ToStringExToLatex, so I should check whether the parameterless overload still exists or is gone. I also need to confirm that ExternalIncidentCalcRule has no other users that still spell the old member names.

A test should build the incident for a liquid apparatus and for a gas apparatus. It should assert that the generated paragraphs contain the same formula text and numbers as before. For the gas case it should check that FlowedOutMass and FlowedOutVolume are zero while m_vapor equals the computed mass. A second test should set the factory rule to each enum value. It should check that the standard rule yields a Qrate of 2.5e-05 and that the summed-fires rule takes its value from GetExternalDangerEventsQ.